Selecting an AI bunker and selecting the player's own bunker are meant to behave identically, but each class has its own copy of the toggle logic for the thumbnail lists and detail view. Any fix to one can quietly miss the other. Make both share one selection behaviour.

Right now BunkerAI.OnSelect and BunkerMe.OnSelect each carry the same block after calling base.OnSelect. If scrollView1 isn't showing, it activates with thumbsPri and starts this bunker popping. Otherwise it deactivates scrollView1 and stops every popping bunker in mLevelup.bunkerList. Then, if they are showing, it closes scrollView2 after 0.1 s and detailView after 0.2 s. The BunkerAI comment even says it copies BunkerMe. Everything it touches (mLevelup, thumbsPri, OnStartPopping, isPopping) is reachable from the Bunker base class, so I'll move the block into one public ToggleThumbs on Bunker and have both overrides call it.

I could put the block in Bunker.OnSelect itself. I won't, because I'd probably first need to check whether other subclasses rely on OnSelect without toggling lists. Keeping it as a separate call leaves that base behaviour alone.

A test should pin down three cases. A first tap opens the primary list and starts popping. A second tap closes it and stops all popping bunkers. The delayed closes still happen for both bunker types.